The journal files, both the active journal rewritten on save and the closed-trade history appended to Journal_Closed.dat, should always use CRLF line endings, whatever platform or runtime the tool runs on. Today the line terminator depends on the environment, so files written in different places can disagree. That can break readers or tools that expect Windows-style line endings.

Both write paths build each record with BuildJournalLine and pass it to StreamWriter.WriteLine. The terminator that WriteLine appends comes from the writer's NewLine setting, which defaults to the environment's newline. On non-Windows runtimes that is a bare LF. The closed-trade file is opened in append mode, so a history file could end up with mixed endings if it is ever written from different environments. I want the terminator fixed at "\r\n" in both places. Setting sw.NewLine on each writer would also work, but writing the string plus "\r\n" explicitly is local and hard to miss when reading the code. I'll use that for the loop over m_ActiveJournal and for the single append.

The reading side should probably be checked to confirm it tolerates CRLF and splits lines correctly. Other writers of journal data elsewhere may need the same treatment. A test should write a journal and the closed-trade file, then assert that every record ends in CRLF and that no bare LF appears.